Three things are wrong on the result screen. The button sound plays at half volume even when the player has turned sound effects off. Using the cat "double" prop (the fourth prop) never counts toward its achievement. Buying an upgrade credits the spending achievement with the wrong amount instead of what was actually paid. Settings and achievement progress should match what the player really did.

In Start, the Canvas AudioSource `back` always gets volume 0.5f, whatever the sound setting. The setting is stored in PlayerPrefs under "yinxiao", and 5 probably means "on", with a default of 5. So I'll give 0.5f when the setting is 5 and 0 otherwise. That follows the setting without changing the volume players already hear.

The fourth-prop handler sets `touch.doubleNum = 2` and shows the cat, but it never calls `load.setAchieveCount`, unlike the other props. It needs `setAchieveCount(8,1)`. A test should check that using the props leaves each of `achieveCount` rows 6, 5, 7 and 8 at 1.

In the upgrade purchase, `setAchieveCount(0,(int)info.money)` runs after `TypeUpgradeUpdate` and `TypeUpgradeCurrency`. Those calls probably rewrite the price to the next level's cost, so the achievement records the new price rather than the 50 that was spent. I'll record it right after `maxValue` is decremented, before anything touches `info`, rather than caching the amount in a local. A test should check that `achieveCount0` equals 50 after a 1000→950 purchase. The other changed code file, TouchTest, handles level-up ordering and the guide layer separately.